Order extraction for this ERP stops too early. When every header on a page of purchase orders, purchase returns, sales orders or sales returns has no line items, that page comes back empty and paging for the bill type ends. Orders on later pages are then never collected. A page whose headers have no lines should still be skipped, but paging should go on until the reported page count runs out. The same fix is wanted in the other ERP adapters that page this way, so they behave alike.

Each of the four bill types is read in its own do-loop that calls GetOrderIndexList. The loop breaks when the result is null, its data is null, or data.Count <= 0. Otherwise it goes on until the page index passes the page count from the last call. Inside GetOrderIndexList, when the item table (dt) is null or has no rows, the method returns result at once, before rowCount and pageCount are set for that page. So the result is probably empty with zero counts. The loop sees zero rows and stops, even though the header query may report more pages.

I will keep the rule that headers without lines are dropped. In that early branch I will give the result an empty data list and fill in rowCount and pageCount. rowCount comes from ds.Tables[1].Rows[0][0] via ToInt32IfNull(0), and pageCount from pageHelper.getPageCount with the page size. That assumes the header query's count table is already present in ds at that point, which I should confirm. Each loop's break test then becomes: data is empty and pageCount is at most zero. An empty page that still reports pages lets the loop move on to the next index. A page with no headers at all should still end the loop, as long as the earlier no-header return leaves pageCount at zero; that path needs a check. The loop still ends because the page index grows each pass and is compared with the reported count. I will also update the comment above the loops.

The ZYJS, JWPOS, Macola and YiFei adapters share this pattern, so they get the same change. A test should have page one hold only headers without items and page two hold normal orders, and check that page two's orders are collected. A second test should check that a fully empty source still ends the loop.